When a firm asks the assistant which document requests are still outstanding, or which documents failed processing, the headline count is wrong. A client with two open document requests is reported as having one, because the answer counts grouped entries, not the underlying requests or failures. The sentence should give the real number, so that asking "Que pedidos de documentos continuam por receber?" for one client with two open requests starts with "1 cliente tem 2 pedidos de documentos por receber." Accountants rely on this figure to judge how much chasing is needed, so it must match the list behind it.

Today `AttentionText` builds its lead sentence from `all.Count`: "{count} {one|many}", prefixed by either "{clientName} tem" or "{clientCount} cliente tem / clientes têm". The empty case ("Nenhum cliente tem …" or "{clientName} não tem …") is handled earlier. For most attention tools an entry in `all` is the thing being counted. For outstanding document requests and processing failures, though, an entry probably stands for a client or a grouping, and the individual requests or failures sit in its `Evidence`. So two open requests for one client collapse into one entry, and the text says "1 pedido". The detail lines are fine. Only the headline number is off.

The fix I want is narrow. For `AssistantTool.GetProcessingFailures` and `AssistantTool.GetOutstandingDocumentRequests` the count becomes `all.Sum(i => i.Evidence.Count)`. Every other tool keeps `all.Count`. The singular or plural choice between `one` and `many` then has to follow this new count, not `all.Count`, or I get "2 pedido". I could change how entries are built so there is one per request, but the per-client grouping is probably what drives the one-line-per-item body and the "left out" tally, and I don't want to disturb those. Changing only the number in the lead keeps the rest of the answer as it is. `clientCount` still decides "cliente tem" versus "clientes têm", so that wording is unaffected. The doc comment on `AttentionText` should also say that it counts failed documents or open requests, not only items.

Edge cases: if an entry's `Evidence` is ever empty for these two tools, the sum could come out smaller than the number of entries, or even zero while entries exist. That needs a look at how those entries are built. I assume each one carries at least one piece of evidence. The empty-list branch runs before this code, so a zero there is not reached through an empty `all`.

For the test, I extend the existing reminder test in `AssistantActionTests` rather than write a new one. The e-Fatura CSV gets a second row ("502345678 - Fornecedor Dois SA", "FT B/9 / EFGH5678-9", 2026-01-20, 61.50 with 11.50 VAT). The test then creates a document request for every listed record, not for `.Single()`. Before the reminder step, it asks the firm-wide question "Que pedidos de documentos continuam por receber?" and asserts that the answer starts with "1 cliente tem 2 pedidos de documentos por receber." That pins both the summed count and the plural form, with one client.

The later parts of the test have to follow the second request. The `SendDocumentReminder` proposal should now report 2 affected entities in its first group, not 1. Confirming it again should still be skipped. Since `again.Items` now holds more than one item, the check moves from `Items.Single().ReasonCode` to requiring that the distinct reason codes reduce to exactly "recently_reminded". That way every item is checked and none is assumed to be the only one. The check that the reminder email arrives with the subject "Documento pendente em Fiscal Records" stays as it is.